The item drop code is hard to read and maintain. A field named just `c` counts how often the random drop picker has retried, but nothing in its name says so. The tutorial check casts the current game type to an int and compares it with 0, which hides which mode is meant and would break quietly if the enum were reordered. When a drop is set up, the pickup component is looked up again even though the method already has it. Tidy this up with no change in behaviour: no drops in tutorial stages of normal games, the same retry limit, and the same pickup setup.

The drop logic uses a private int `c` to cap how often `GetDropItemFor` calls itself. It gives up and returns null once `c > itemsList.Count`. It increments `c` each time the picked name isn't in the allowed list. `DropRandomItemsAtPosition` resets it before each pick. The name tells a reader nothing, so I'll rename it `retryCount` everywhere it is used: the field, the two resets, the bound check and the increment. The comparison and the reset points stay exactly as they are, so the retry bound doesn't move.

The tutorial guard reads `(int)CurrentGame.currentGameType == 0`. I want to compare against the enum member directly, `GameManager.GameType.Normal`. I still need to confirm that `Normal` really is the member with value 0. If it isn't, this "cleanup" would change which games skip drops in tutorial stages. A direct enum comparison also keeps the check correct if someone later reorders or inserts members.

Near the end of the drop setup, the code calls `dropItem.GetComponent<PickUp>()` into a local `p` just to call `Initialize(amt,10,pos,true,true)`. A `pickupScript` variable is probably already in scope there, fetched earlier in the same method. I'll call `Initialize` on it and drop the second lookup. Before I do, I need to check that `pickupScript` refers to the same object's `PickUp` and can't be null at that point. The arguments stay the same. No other file should need changes, since `c` is private.

For tests, three things should be pinned down. A normal-game tutorial stage yields no drops. A non-normal game type still drops. When no allowed item matches, `GetDropItemFor` returns null after the same number of retries as before. The pickup's initial amount should still fall in the random range it was drawn from.